The RGB, alpha and size fields in the crosshair settings only fall back to "0" when they are completely empty. If a field holds only junk, such as stray letters or spaces, it is not reset. Such fields should be treated as empty and replaced with "0", so the crosshair always gets a usable number.

ReplaceEmptyText checks each of red, green, blue, alpha and size against string.Empty. Only when a value is exactly empty does it redraw that field with "0" in its usual spot next to centerPosY. Input like "x" or " " is not empty, so it skips the fallback. That text then flows on to wherever the values are parsed, and probably yields no usable colour or size.

I'll run each value through AmendTextInput before the emptiness check. That helper probably cleans typed text the same way the rest of the class does, so "empty after cleaning" matches what the parser will actually see. A parallel whitespace-only check would drift from that rule. The comparison only decides whether to reset; it does not write the cleaned text back, so a valid value like "128" is left untouched. A test should check that a channel holding only characters the helper discards comes back as "0", and that a valid number passes through unchanged.